The call-info entity class only exposes its identifier. Its other data is the call type, the linked emergency and rejection records for a sick call, the initial call it follows from, and the medical area (STATE) it belongs to. Code that needs any of these has to look fields up by string name and cast the values by hand. We want typed accessors and step identifiers for these attributes, named as on the other entity classes. Callers can then read and assign them safely and use them in queries.

Right now the class, probably CALL_INFO, declares only aCallInfoID, a CallInfoID property returning a GuidField, and the matching siaCallInfoID StepString. The data model probably already carries CallType, SickCallEmergency, SickCallReject, InitialCallInfo and State on this entity. Nothing in the wrapper surfaces them, so every consumer repeats magic strings like "State" and does its own casts. The sick-call base class and the new STATE_ADDRESS class are getting the same treatment, so this is catching up with the model.

I'll follow the prefix convention the generator-style code already uses. "ch" marks a choice attribute, exposed as a read-only ChoiceField wrapper. "l" marks a link and "p" a parent reference, and both get a get/set property that casts Fields[...].Value to the entity type. That means SICK_CALL_EMERGENCY, SICK_CALL_REJECT, CALL_INFO for the initial call, and STATE. I won't add a generic accessor; typed properties match every other entity and keep things consistent. Each new name also gets a static StepString (sich…, sil…, sip…) for path expressions.

Edge cases: an unset reference gives a null Value, and the cast then just returns null, which is fine. A missing attribute in the object description would make Fields[...] fail at runtime, so the entity metadata still needs a look. InitialCallInfo points back at the same entity type, so I need to check that loading does not recurse eagerly. Tests should check that each property reaches the field with the matching constant name, that setting a reference reads back the same object, and that each StepString carries its constant's text.